The open-ended upper and lower limits for numeric fields are written as bare literals all over the data manager. The same bound appears as 1E+16, 1e+16 or 10000000000000000, and the negative bound the same way. This makes it hard to see that they mean "effectively unbounded", easy to get wrong with a mistyped exponent, and impossible to change in one place. All of these fields should take their unbounded limits from one shared definition, and the range users can enter should not change.

In this constructor, ITest, DirectionalAngle, Time and Factor are each built as a Content with default 0, maximum 1E+16 and minimum -1E+16. Other classes use the same sentinel. DeltaTPickup and DeltaTDropOff use 10000000000000000 as their maximum, ITestXResetRatio uses its negative as well, and Iact, Vmeas, Rk, Xk, Zk, the Uk fields, CorrectionFactor, VDC and IDC use 1e+16/-1e+16. Nothing is broken functionally. The problem is that one idea is spelled three ways, so a search for it misses cases and one typo quietly shrinks a range.

I will refer to Constants.DoubleMax and Constants.DoubleMin everywhere a literal sentinel stands in for "no limit". Real limits stay literal: Vtest keeps 150 as its maximum and changes only its minimum, StateTime keeps its 0.001 minimum, AveragingRMS keeps its minimum of 1, DeltaTPickup and DeltaTDropOff keep 0 as their minimum, and the IMax-bound current fields are left alone. I won't fold those into the shared constants, because they are intentional limits. Two value pairs need checking. DoubleMax and DoubleMin should probably stay at today's ±1e16. AveragingRMS uses the NoUnit_Integer format, so I need to confirm the shared maximum still works as an integer limit there.

Other classes that still carry these literals need the same edit, so I will search for every spelling. A test should build each affected object and check that its maximum and minimum equal the values they had before. It should also check that a value just beyond a limit is still handled the way it was, which pins the refactor as behaviour-neutral.